When a scale file is read, the area, group and zone counts are sized only from LocalOffset lines and AreaRegion lines. Any other line can name a higher index. Examples are a LocalScale, LocalCenter, LocalZone or LocalRotate entry, a GroupTransform, a Corner, or the area index at the front of a long-form Local line. Such a line does not grow the counts, so its values either cannot be stored or land outside the arrays. Every line that names an area, group or zone should count toward sizing, so that files using those entries load completely.

The first pass over the lines works out MaxAreaCount, MaxGroupCount and MaxZoneCount. Today only two kinds of line feed it. A LocalOffset line adds group and zone from its short five-token form, or from its six-token form. In the six-token form the leading area index is skipped and never raises MaxAreaCount. An AreaRegion line is saved into param and raises MaxAreaCount. Every other keyword is ignored in this pass. That probably explains why a LocalScale line with group 3 leaves the group count too small for the later parse to store it.

I want to keep the existing short-or-long scheme and extend it rather than write a separate branch per keyword. The Local entries differ only in how many values follow the indices. LocalOffset, LocalScale and LocalCenter carry two values, so they have five tokens. LocalZone has seven tokens and LocalRotate has four. I compute a short count per keyword, treat one extra token as the long form, and in the long form also raise MaxAreaCount from token 1. GroupTransform raises only the group count from its first index. Corner shares the area path with AreaRegion, but only AreaRegion is added to param, so Corner lines are not treated as regions. A line whose token count matches neither form still contributes nothing, and int.Parse still throws on a non-numeric index, as it does today.

The test should mix the forms. It should include a long-form LocalScale whose group index exceeds every LocalOffset group, plus a Corner line. It should then check all three maxima and that the scaled value is readable at ZoneAlignScale[0,3,1]. I still need to check how the second pass allocates from these maxima, in particular the off-by-one between a maximum index and the array length.